The app crashes in MainActivity's OnRequestPermissionsResult when Android delivers an empty grant results array, which happens when a permission request is interrupted. The handler should survive that case, log every result it receives, and start location tracking only when the background-location request is actually granted.

Right now OnRequestPermissionsResult indexes grantResults[0] in two places. The first is the debug log line, which runs for every request code. The second is the check inside the requestCode == 850 branch. An empty array, as Android sends when a request is interrupted, throws at the log line before anything after it runs. So even the call to base.OnRequestPermissionsResult never happens. The log also reports only the first result when several permissions are requested together.

For the log, I'll join all entries with string.Join. That gives an empty string for an empty array and shows every result otherwise. For the 850 branch, a Length > 0 guard in front of the index keeps the existing meaning: only an actual Granted starts LaunchLocationService, and an empty array is treated as not granted. I'm leaving the branch's other paths alone. Tests should cover an empty array for code 850 and for some other code (no throw, base still called), and a Granted versus Denied first entry for 850.